The flowchart demo builds its nodes from two inline XAML shape strings named `path1` and `path2`. The names say nothing about what they hold. `path1` is a plain rectangle. `path2` is the diamond polygon used for decision nodes. Anyone reading the `AddNode` calls has to scroll back and parse the XAML to tell which shape each node gets. The same generic naming shows up in the other demo pages. The shape variables should have names that say what each shape is for, and the diagram should render exactly as it does today.

In `CreateDiagram`, two strings are declared up front. `path1` is a black-stroked, white-filled `Rectangle`. `path2` is a white-filled, black-stroked `Polygon` with `Stretch='Fill'` and the points `0,20 30,0 60,20 30,40`, which draws a diamond. Each `AddNode` call passes `XamlReader.Load(...)` on one of them. `path2` goes to the three nodes styled with `decisionStyle`: "Timer1 = true ?", the previous-encoding-session check and the newly-updated-files check. `path1` goes to the remaining nodes: the predefined-process timer node, the encoding process node and the three "Exit Timer1" terminator nodes. The code works. The problem is only that "path" is misleading, since neither string is a `Path` element, and that the numeric suffix hides the intent.

I want names that tell the reader, right at the call site, which shape a node gets. `path2` is used only for decision-styled nodes and draws a diamond, so `decisionXaml` fits. `path1` is shared across three different styles: predefined process, process and terminator. Naming it after any one of those roles would be wrong. So I name it after the geometry, `rectangleXaml`. The look of each node comes from the `NodeStyle` set just before the call, so the shape variable only needs to describe the shape. The suffix marks that the string is XAML source and not a loaded element, which matters because `XamlReader.Load` runs separately for each node.

I also considered loading each shape once into an element and reusing it. I reject that: a WPF/Silverlight element can have only one parent, so every node needs its own `XamlReader.Load`. Moving the strings into resources or fields would also be a bigger change than this readability pass needs. A local rename keeps the scope tight.

The edge cases are about making sure no call site is missed or swapped. Every `XamlReader.Load(path1)` must become `rectangleXaml`, and every `XamlReader.Load(path2)` must become `decisionXaml`, with coordinates, sizes, texts and style assignments left untouched. The `NodeStyle = null` and `ConnectorStyle = null` reset at the end stays as it is. The rest of the method after these calls, probably the link creation, does not reference these locals, but I'll confirm that by compiling. The same cleanup goes into the sibling pages of the demo. The family tree page's `path1`/`path2` become `defaultShapeXaml` and `kingShapeXaml`, and the comment that names `path2` changes with them. The workflow page gets `phoneImageUri`/`mailImageUri`/`discImageUri` and a `node` variable, and its key handler is renamed to `PageWorkFlow_KeyDown` to match the page. The graph-algorithm page renames `children1`/`children2`/`source` to `nodes`/`links`/`sources`. Comments that mention old names need updating alongside.

There is no behaviour to test beyond a build and a visual check. The project must compile, which catches any leftover `path1` or `path2` reference. The flowchart must show the same layout as before: three diamond decision nodes and five rectangle-based nodes in the same positions, styles and text.